Selecting rows in a structure's atom table in the main window does not tell that structure's atom list which atoms are selected. Edits typed into the Info tab's notes box are never saved back to the structure's notes. Atom selection should follow the grid, and notes edits should be kept as rich text. Closing a structure must not cause errors.

The code-behind already passes grid selections to view models. Bonds go to VMStructure.SelectedBonds and lattice planes go to VMLatticePlanes.SelectedLatticePlanes, both through direct casts of DataContext. Nothing does the same for the atoms grid, so AtomList.SelectedAtoms never changes. Nothing writes the notes RichTextBox's document back either. I'll add an atoms handler that copies SelectedItems into structure.AtomList.SelectedAtoms. Unlike the bond handler, it pattern-matches DataContext as VMStructure. When a structure closes, the grid probably loses its context and still raises SelectionChanged, and a plain cast would throw there.

For notes, I'll save on LostFocus rather than on every keystroke. I serialise the full document range with TextRange.Save in DataFormats.Rtf to a MemoryStream, and decode it as ASCII to match how the bindable box reads notes back in. That box is also changing: empty notes now clear the document, and plain, non-RTF notes are converted before loading. So what I store always round-trips. The XAML still needs a look to make sure both handlers are wired. Tests should check three things: selected atoms reach SelectedAtoms; a null context is ignored; edited notes come back as RTF starting with {\rtf and reload unchanged.